The test classes each carry their own private copy of the helper that finds a seeded backend user by name, and the profile tests keep their own sign-in helpers as well. I want one shared way to look up seed users from any test class, so that fixtures stop drifting apart as tests are added.

The downloads test class has a private static User(backend, name) that searches backend.State.Seed.Tenants[0].Users for the first user whose UserName starts with name + "@". Another test class has the same copy. The profile tests call it with values such as "10002000", which carries no "@". So the helper I share cannot append "@" itself. It has to take the start of the user name literally, and callers write "ben@" or "anna@" when they mean an e-mail-style name. I also make the prefix match ordinal, so culture rules play no part in the comparison.

I put it on the shared extensions class as an extension on Backend, next to the Host helpers, so any test class can call backend.User(...). Then I delete the private copies. In this file that touches the rental lookups for ben and for anna's night-train rental. A bare "ben" prefix could also match some other user whose name begins with those letters, so keeping the "@" keeps these lookups pointed at the same user as before. The tests should still find the same rentals and pass without any change in behaviour.